The plain vector load/store visitor (the form without an element index) carries its own copy of the word encoding: register checks, prefix handling, padding, offset scaling and bit packing, repeated once per immediate prefix. That encoding should be the element form's with element 0, but as a separate copy it can drift. Any fix to one form can silently miss the other. I want the plain form to produce exactly the element form's word with element 0, for every prefix, with no change to the bytes written today.

Today VisitVLoadStoreInstruction reads the opcode, vt, base and immediate text and upper-cases the first three. It returns early when Debugger.IsErrorAvailable is set. Otherwise it builds iww(6), base(5), vt(5), spec(5), a 4-bit element forced to zero and a 7-bit offset. iww comes from CurrVectorInstr, base from CheckReg, vt from CheckVectorReg and spec from CurrRSPLoad. It then branches on the prefix. "#" goes through ToDecimal, "%" through ToBinary, and "0x"/"$" go straight in. Each branch pads the text to three digits, parses it as hex, scales it with VectorOffset, appends the six fields and writes four bytes. Any other prefix writes nothing. The three branches differ only in the conversion step, yet each repeats the padding, the append chain and the write.

The real problem is that this is a second copy of what the element form already has to do. The only difference is that the plain form fixes the element bits at zero. Two copies of the same prefix logic invite drift, and with three branches per copy the surface is large. The doc comment can already say this is the element form's word with element 0, so the code should say the same thing.

I'll route the visitor through a shared encoder, VLoadStoreWord. It takes the opcode, vt, element text, immediate and base text in that order, and I'll pass "0" for the element. I could instead fold the three plain branches into one by picking the conversion first and then doing a single pack-and-write. That would still leave the plain and element forms as two encoders to keep in step, so it only solves half the problem. Passing "0" through the element path makes "same word with element 0" true by construction. The visitor still returns base.VisitVLoadStoreInstruction(context) afterwards, as it does now.

For this to be byte-for-byte neutral, the shared encoder has to do everything the inline code did. It must upper-case the opcode, vt and base. It must skip writing when Debugger.IsErrorAvailable is true, because the visitor no longer checks that itself. It must write nothing for an unrecognised prefix, so the output position does not advance, and it must apply the same two-step padding and the same VectorOffset scaling. I still need to check how the encoder turns the element text "0" into bits. The result must equal the all-false 4-bit field that element.SetAll(false) produced. If the encoder validates the element text, "0" must pass without reporting an error. I also need to confirm the encoder is defined in this file with that parameter order and that the element visitor goes through it too. Otherwise the sharing is only nominal.

Once the inline body is gone, several locals and the Prefix assignment in this method disappear. Prefix is probably a field shared with other visitors, so I'll check that nothing later relies on this method having set it. If anything does, the encoder has to set it the same way.

Tests should pin the output bytes. For each prefix ("#", "%", "0x", "$"), the plain form and the element form with [0] must produce identical four-byte words. One- and two-digit immediates must exercise both padding steps. Offset scaling needs a case for each access size, such as 0x10 giving 1 for LQV and 2 for LDV. An unknown prefix must leave the stream length unchanged. When the debugger already holds an error, nothing should be written.